The date-range commands Today, ThisWeek and ThisMonth are wired to the wrong can-execute predicates: CanSaveChanges, CanPrintReport and CanLoadPupils. Their enabled state follows unrelated conditions, so the buttons can be greyed out or active at the wrong times. Each command should follow its own availability.

Each of todayCommand, thisWeekCommand and thisMonthCommand is lazily created as a DevExpress.Mvvm.DelegateCommand with the right execute method but another feature's predicate. Today depends on CanSaveChanges, ThisWeek on CanPrintReport, ThisMonth on CanLoadPupils. Whatever controls saving, printing or loading pupils therefore decides whether the date filters are usable. This looks like copy-paste wiring, not intent. The fix is to give each command its own predicate, CanToday, CanThisWeek and CanThisMonth, so each method sits next to its Execute method. I would not reuse one shared predicate, because the conditions may differ later.

Those three methods need to exist with the right signature. Their bodies should hold the real condition, probably true or a check on whether data is loaded. The view model in the other file has the same fault: schoolYearCommand uses CanClose and clearCommand uses CanRefresh. Those get CanShowPupilTab and CanClearPupilTab. A test should check that each command's CanExecute follows its own predicate and stays the same when save, print or load availability changes.